When a patient is exported to XML on a machine whose culture writes the month first, such as en-US, the file cannot be read back correctly. Import always parses dates as de-DE. Exported birth and admission dates need to read back the same whatever culture the machine exporting them runs in.

Today the XML export writes geb_datum and auf_datum with ToShortDateString, so the output follows the current culture. getDateTime on the reading side always parses as de-DE, day.month.year. The round trip only works where the short date pattern is one de-DE can read. Under en-US a date comes out month first, which either fails to parse or swaps day and month. Birth date is required on import, so this matters. I could make reading culture-aware instead, but then the file's meaning would depend on the machine that wrote it. Pinning the writer to de-DE with ToString("d", de-DE) keeps one fixed format and lets the reader stay as it is. The doc comments describing the mismatch then need updating.

The existing round-trip test in this file exercises this. Before calling SavePatient I set Thread.CurrentThread.CurrentCulture to en-US, then switch back to German before TestDatabase.Fresh and ReadPatient. That way the save really happens in a month-first culture, and the test checks the dates survive. The date in the fixture, 2 May, is a good choice because day and month differ and would show up swapped.